The backup tool says "バックアップを取りました" and records "バックアップ" in the operation log even when pg_dump fails, for example when it cannot write the chosen output file. The restore tool has the same problem with pg_restore. Users need to be told plainly when a backup or restore failed, and the log should only record operations that actually succeeded.

Right now DoBackup starts pg_dump, waits for it to exit, and then always shows the success message. It never checks the exit code. The caller then writes the "バックアップ" log entry no matter what happened. Only a failure to launch the process is caught, and even then the caller still logs. I'll make DoBackup return a bool. It checks pro.ExitCode after WaitForExit and shows "バックアップに失敗しました" when the code is non-zero. The caller keeps restoring the cursor in its finally block and writes the log entry only when the call returned true. Returning a result keeps the message and the logging decision close together, which is simpler than throwing an exception and catching it in the button handler.

The restore path has the same flaw, so DoRestore and StartRestore need the same treatment. The early returns in StartRestore return false, and the restore log is gated the same way. When the admin command fails, the program probably also needs to reconnect before it returns. A test should cover several cases. An unwritable output path should give exit code 1, a junk restore file should produce the failure message, a wrong admin password should still leave FormMain.GlobalCon open, and a good dump should restore successfully.